The rate card dropdown only tells us a card with the right ID comes back. It says nothing about its name, so a blank or wrong label would pass unnoticed. Callers need to see each card's name in the dropdown. The test should prove the stored name round-trips.

Right now the rate card test inserts a RateCard row with a unique RateCardName and a matching RateCardCPI row. It then only checks that LoadRateCarddropdown contains an entry whose ID equals the new id. The RateCard entity is a bare BaseEntity with no name property, so the dropdown cannot carry the label users pick by. I add RateCardName to RateCard. The test then picks the single entry with that ID and asserts its RateCardName equals the inserted card string. Using Single, not Contains, also catches a duplicated row.

The loader probably maps columns onto properties by name, but I still need to check that the procedure or query behind LoadRateCarddropdown returns RateCardName. The GetCpi assertions stay as they are. The in-range lookup returns "6.75" and an IR of 80 returns null. The sibling tests are tightened the same way, checking mapped field values rather than just counts or IDs.